The screen-recording video writer has three faults. On machines with a comma decimal separator, the frame durations written to the ffmpeg concat manifest are malformed, so timing breaks. If a merge step produces no file, the previously recorded output video is deleted anyway and the recording is lost. And stopping a recording can finish while a batch of frames is still queued but not yet encoding, so the last frames may be missing. All three should be fixed so recordings are reliable everywhere.

Three separate bugs here. The concat manifest writes each frame's Delay with String.Format and no culture, so under a locale like de-DE a fractional value comes out with a comma. ffmpeg will then misread the duration line or reject it. I'll pass CultureInfo.InvariantCulture for the duration line only. The file line is just a path, so it can stay as it is. That means importing System.Globalization.

In the merge cleanup, File.Delete(OutVideoFile) runs before checking whether the merged file at filePath exists. If ffmpeg failed and wrote nothing, the old output is gone and nothing replaces it. I'll move the delete inside the fi.Exists branch, right before MoveTo, which still needs the target gone. A failed merge then leaves the previous output untouched, and the temporary videoFile is still deleted as before.

In Begion, Interlocked.Increment on interlocked runs inside the thread-pool callback. Between QueueUserWorkItem and the callback actually running, the counter doesn't include that batch, so Stop can see zero and finish early. I'll increment before queueing, so the count covers queued work too. The matching decrement presumably stays in the callback, but I still need to confirm it runs on every path, or Stop could hang.

Tests should check three things. Running under a comma-decimal culture should write a dot in the duration lines. A merge that produces no file should leave the existing OutVideoFile in place. And Stop should wait for a batch that was queued but not yet started.